The generated EBX data classes for the PlanarGrassShared group are hard to read and diff. In FieldInteractionDebugEntityData and the related classes, every class-level and property-level metadata attribute is written with a redundant global:: prefix. The same boilerplate repeats on every property, so the type and field metadata that matters is buried. I want these attribute usages written in the plain short form while the classes stay otherwise identical. Every hash, GUID, offset, flag and field index must keep its exact value, because serialization depends on that metadata and must not change.

FieldInteractionDebugEntityData carries an EbxClassMetaAttribute, a GuidAttribute and a HashAttribute on the class. Each of its properties, XZOffset, Count, Realm and Frequency, carries a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute. All of these are spelled global::XxxAttribute. The prefix adds nothing for these attribute names and makes every property block noisier than it needs to be. The same pattern shows up across the sibling classes: GameplayResult, PlanarGrassMaterialLink, FieldBakedLightMapsProcessingData and FieldInteractionEntityData.

My plan is to drop global:: from the attribute usages only and leave every argument untouched. That means 49, 8, 40 with "PlanarGrassShared" on the class, the GUID string and hash 850561574, and per-field values such as 16418/32 with index 2 for XZOffset and 16643/48 with index 3 for Frequency. I am deliberately keeping global:: on type references in this file: the base class global::EntityData and the property types global::Vec2 and global::Realm. Those are member and base types, not attributes, and removing them is a separate question. In FieldInteractionEntityData I also shorten the property types global::Sdk.PointerRef and global::CString to PointerRef and CString. I need to check that those names resolve from inside namespace Sdk.Ebx. Everything else keeps its global:: qualification, including global::Realm, global::TextureAsset and global::InteractionInfoData.

The main risk is name resolution. Inside namespace Sdk.Ebx, a short name like HashAttribute or GuidAttribute resolves to a type in Sdk.Ebx or Sdk before it reaches the global namespace or any using directives. If anything named HashAttribute or GuidAttribute exists in Sdk.Ebx or Sdk, the short form would silently pick up the wrong type. I still need to confirm there is no such collision and that the usings at the top of these files bring the attribute types into scope. I should also check the generator or templates that emit these files. Otherwise the next regeneration puts the prefix back.

Checking that it compiles is not enough. A test should confirm the metadata is unchanged. Reflecting over FieldInteractionDebugEntityData should still return the same class meta, GUID and hash, and each property should report the same hash, type flags, offset and field index as before. A round-trip read and write of an asset using these classes would confirm that serialization still behaves the same.